In the PDV product search dialog, the product shown in the preview card and the product added to the sale are picked by row position, not by the row itself. When the rows stop lining up with the loaded list, for example after the grid is reordered, the operator can see or add the wrong product. Each row should always act on the product it shows. The preview should also refresh right after a search reloads the grid.

Right now `AtualizarPreview` and `Adicionar` take the grid row index and look up `_dados[i]`. That only works while grid order matches list order. If the rows get reordered, probably through a column-header sort, the index points at a different `Produto` than the one the operator clicked. The preview card then shows another item and Enter adds another item. In a point of sale that is a real error at the cash register. The same index-to-list pattern appears in several other grids (commissions, card reconciliation, DNF sales, suggestions, generic search), so I am moving them all to one approach.

The fix is to store the `Produto` in each row's `Tag` when the grid is filled and read it back with a pattern match `Tag is not Produto p`. I keep the existing `_dados.Count` bounds check next to it. A row with no tag then falls into the same path as an out-of-range index: the preview shows the empty or "not found" message and `Adicionar` does nothing. I could instead stop the grid from sorting, but tagging keeps the grid free to reorder. The reload also ends by setting the current cell to the first row without ever refreshing the preview, so I call `AtualizarPreview` after filling. A test should sort the grid, then check that both the preview and the item passed to `_adicionar` match the visible row.